The example program only walks through the save and load dialogs. The two solid-alignment dialogs, chuck jaw and gripper-to-Z, are never exercised, so nobody can see how their view models talk to the native manager. The gripper-to-Z view model is also incomplete: Apply and SelectBodyToMove do not reach the native side, and the body name and UpdateView flag cannot be edited from the view model. The gripper-to-Z dialog should behave like the chuck-jaw one, and the example should demonstrate both dialogs. Unit tests should pin that behaviour down so it does not regress.

Today the example's entry point runs SaveDialog and then LoadDialog and stops. Each demo builds a native object, wraps it in a view model, attaches watchers, drives it and prints what reached the native side. It then disposes the view model so the watchers report how the properties are torn down. The alignment view models in TaltaVex.ViewModels are not touched anywhere in the example. The file does not even import that namespace, only its Configuration sub-namespace, so I need that using directive.

On the gripper side, the GripperAxisViewModel constructor only calls its base and wires nothing of its own. The dialog binds to ApplyCommand, SelectBodyToMoveCommand, EnumDefineZAsCommand and two editable fields, so those have to be created against m_pModelProxy there. Apply and SelectBodyToMove forward to the native command of the same name. The Z-direction command routes its string parameter through the existing enum handler. BodyToMoveName and UpdateView wrap the proxy's children of the same names. Each property also needs a destroyer registered, because Dispose clears the fields and raises the changes. Without that, bindings would keep stale references. AlignSolidGripperToZManagerViewModel probably builds on this class, because the tests use GripperAxisViewModel.AxisDirection for its DefineZAs, but I still need to confirm that.

For the demos I want two methods, ChuckJawDialog and GripperToZDialog, with the same shape as the existing ones. The chuck jaw has both DefineZAs and DefineXAs, and the gripper only has DefineZAs. I could write the direction and edit sequences out twice, but both managers expose a Proxy of type IObservableModelProxy. So one Define helper and one Edit helper can take &manager->Proxy plus the relevant command or editable view models. That keeps the output format identical across dialogs. Making the helpers generic over the manager type would not work well with the distinct native pointer types, so passing the proxy is the simpler choice.

The edge case worth showing is an invalid direction. Define first executes "Opposite" and prints the native integer. It then executes "Sideways" and catches only ArgumentException, printing its type and message, and prints the native value again. That way the output shows whether a bad value leaves the native state alone. I deliberately do not catch broader exceptions. Anything other than an argument error should surface loudly in the example and not be hidden. Edit sets the body name and the UpdateView flag through the view model, then reads both back from the native children, so the round trip is visible.

After the edits, each demo executes Apply, then SelectBodyToMove with the body name, then OK. It prints the recorded commands and then disposes. The watchers on the view model and on the two editable children show the teardown order.

The tests need to pin several things down:
- RawNativeModel is the manager passed in.
- Executing "Opposite" sets the native value, 1 in the chuck-jaw case, and updates DefineXAs or DefineZAs.
- Edits propagate both ways: a string set natively appears in BodyToMoveName.Value, and UpdateView set on the view model reaches the native child.
- Commands are recorded in execution order, with the parameter passed to SelectBodyToMoveCommand.
- PropertyChanged on dispose fires in the expected order, including the destroyers for the new gripper properties.

A theory over dialog and direction names can cover the invalid-direction path for all three combinations.